The geometry helpers used by the search box's drawing code, the float rectangle and the float point, expose their coordinates under cryptic field names. Readers have to check a doc comment to learn which field is X, Y, Width or Height, and the same goes for the right and bottom edge methods. That makes the painting and hit-test code hard to read and easy to get wrong. The fields and edge methods should carry plain, self-describing names, with drawing and click behaviour left exactly as it is.

Today ControlBounds stores its rectangle as ge, gf, gg and gh. Its doc comment says these mean X, Y, Width and Height. Its right and bottom edges come from gk() and gl(). FloatPoint uses gb and gc for X and Y. In this file, GdiGraphics passes these fields straight into DrawLine, DrawEllipse and FillRectangle, and GradientBrushWrapper builds the PointF endpoints of its LinearGradientBrush from them. It is easy to transpose an argument when every name is opaque. I am renaming the fields to X, Y, Width and Height, and the edge methods to Right() and Bottom(). Keeping the existing argument order then reads correctly at each call. I considered converting these structs to System.Drawing's RectangleF and PointF, but that would touch far more code than a rename. So I am keeping the structs and only renaming their members. Once the names speak for themselves, the doc comments no longer need to spell out the mapping.

The rename has to reach every user or the project won't compile. In this file that means cy, je, jg and the GradientBrushWrapper constructor. Elsewhere it covers the search box's clear-button mask rectangle and click hit test, the gradient band loop that advances Y by Height, and the magnifying-glass geometry. Other callers probably exist and still need a look. The method names cy, je, jg and cz stay as they are, and the order in which values are passed does not change. A test should confirm that drawing output and clear-button hit testing are unchanged, including clicks exactly on the edges, because the checks there use <= and >=.